The Google Calendar timeline's importer is split across two source files, and the two declarations conflict. One builds it from the calendar service plus the global app settings. The other takes only the app settings and holds the event-fetching logic. They need to compile as one importer class, with every construction path sharing the same settings.

Right now there are two separate declarations of GoogleCalendarImporter in the same namespace. One is a classic class with a constructor taking GoogleCalendarService and GlobalAppSettings, storing both in readonly fields. The other uses a primary constructor on GlobalAppSettings and contains GetEvents. Without partial, the compiler sees two conflicting type definitions. I could merge the files, but keeping the split and marking both halves partial keeps the change small.

With partial and a primary constructor on one half, C# requires every other instance constructor to chain to the primary one. So the two-argument constructor has to call this(globalAppSettings). I keep the explicit _globalAppSettings field for now, since existing code probably uses it. It is worth checking later whether it duplicates the captured parameter. A test should construct the importer through the two-argument constructor and confirm GetEvents works and uses the same settings instance.